The two-fights-in-a-row event no longer lines up with the shared APIs it calls. The invincibility toggle on hero groups and the event-display helper have changed shape, so the event's calls need updating or it will not build. Its comment on withdrawing also still says CANCEL, while the code checks `GameEventConsequenceType.None`. Behaviour should stay exactly as it is.

Right now `TwoFightInARow` pauses the fight and calls `SetInvincibility` on every `HeroGroupView` with a named argument, `vulnerable: true`. After the player picks an option, it makes the same call with `false`. The dialog is opened with `DisplayEvent(m_eventInfos)` and the code waits while `canvasEvent.State == 0`. The argument name `vulnerable` is unclear next to a method called `SetInvincibility`. Named arguments tie this call site to a parameter name, and that name is probably being changed or dropped elsewhere. The safer form is to pass the booleans by position with the same values, so nothing changes at runtime. For `DisplayEvent`, I pass `null` as the second argument. The helper probably now takes a second parameter with no default, and `null` should give the same display as the one-argument call does today. That is worth checking against the helper itself.

Across the project, names are moving: some enum values and a collection property are being renamed. So I only touch syntax and wording here. The comment about the first consequence should say that `None` (withdraw) ends the stop with no record and no reward, because that is what the condition actually tests. A test should confirm two things: picking the withdraw option still resumes nothing extra and gives no reward, and hero groups go invincible during the prompt and back to vulnerable afterwards.